In the line-item print routine, the row-height measurement before the subtotal ("Részösszeg:") fit test leaves an argument slot empty and silently takes the routine's default. The intent of that value is invisible to readers. The call should state it, with printed output staying the same.

Just before checking whether a row and the subtotal line still fit on the page, the code measures the row's height. It calls TetelSorNyomtatasaVagyMerese with the row index, False (the measuring rather than printing case, it seems), an empty third position, and the Graphics object. That empty slot hides what value the measurement actually uses. Elsewhere in the project, calls that leaned on omitted arguments are being given explicit values, so this call should match.

I'll pass -1 in that position. Before I do, I need to confirm that the parameter's declared default is -1. If it is, behaviour stays identical. If it is anything else, this edit would quietly change row heights and page breaks, and I'd have to settle which value is correct. I could use a named argument instead, but explicit positional values fit the surrounding style better. A test should show that the measured row height and page-break placement are unchanged for a document that prints subtotal lines.